The project service refers to the head-only synthesis mode as SynthesizeMode.OnlyHead, but the rest of the code base now calls it HeadOnly. The service should use the same mode name as everything else, so that it builds and clears sustain ranges consistently.

In this part of QMidiProjectService, three branches test for the head-only case: one for a pitchSection, one for a timbre, and one for percussion.ApplyTimbre. Each checks Mode == SynthesizeMode.OnlyHead and, when it matches, sets a non-null SustainRange to null. The model, the view models and the utility code compare against SynthesizeMode.HeadOnly. Alongside it the code uses HeadAndTail and TailOnly, so the naming style is clear. While the enum member is spelled OnlyHead here, this file is the one that disagrees with the others and will probably not compile.

The fix is to rename the member in all three comparisons and leave the body of each branch as it is. Keeping a second spelling as an alias would preserve the inconsistency, so I am not doing that. I still need to look at the SynthesizeMode definition to confirm that HeadOnly exists and that no OnlyHead references remain elsewhere. A test should check that, in head-only mode, SustainRange is cleared for pitch sections, timbres and percussion timbres.